Tapping a person in the user list (for example the people who liked a post) does nothing today. Tapping a row should open that person's contact card, so someone can see who liked or commented and reach them without searching for them separately.

UserListView binds its ItemsSource to ItemViewModels and triggers LoadMoreItemsCommand when the last row appears, but it does not handle taps. The base search list view model already has a NavigateToContactCommand. It is private, though, and its NavigateToContact sends the generic TItemViewModel as the destination and parameter instead of ContactViewModel with a UserViewModel. So I make the command public and correct that navigation target in BaseSearchListViewModel. The view's only job is then to pass the tapped item on.

I could add a bindable command property, the way LoadMoreItemsCommand works. The command lives on UserListViewModel, though, so a plain ItemTapped handler that casts BindingContext to UserListViewModel and executes NavigateToContactCommand with e.Item is enough. The null-conditional matters: when the context is some other type or not set yet, a tap should do nothing rather than throw. A test should pin down that tapping a row navigates to the contact page for that user, and that a context other than UserListViewModel is left alone.